In the deal collector panel, flinging the deal pages hard to the left, far past the last page, makes it try to show a page one beyond the last real page. Instead it should stop on the final page, so the player never lands on an empty or invalid page.

The drag-finish handler in DealCollectorPanelView works out `pageDiff` from how far the scroll content moved, measured in `ImageMain.width` units. It then adds that to `ViewModel.CurrentPageNumber` or subtracts it, and clamps the result before calling `jumpToPage`. The lower bound of 0 is right. The upper bound lets `newPage` reach `MaxPageNumber` itself. Page numbers start at zero, and in the test the last page is `pages.Length - 1`. So `MaxPageNumber` is probably a page count rather than a last index, and the clamp lets the page number run one past the end. The fix is to cap at `MaxPageNumber - 1` and change the comment to say so. I could redefine `MaxPageNumber`, but other code probably reads it as a count, and that still needs a look first.

The existing deal collector test should cover the overshoot. It starts a drag, moves the scroll view left by `pages.Length + 2` page widths, finishes the drag, and asserts `CurrentPageNumber` equals `pages.Length - 1`.